The reduction lookup on the Jasan601 form has no test for what happens when the user cancels the lookup without choosing a reduction. It should close quietly, with no message asked of or shown to the user, and it should clear the reduction code, name and rate fields so no stale reduction stays on the record. This needs to be pinned down by a test.

Clicking the GAM01 button on Jasan601 opens a GamView picker. Nothing in the existing tests drives the cancel path. When the user presses btnCancel, the form should not put up any message, and GAM01, GAM02 and GAM07 should go back to empty strings, because keeping the old values would leave a reduction the user just declined. I don't know how the handler behaves on cancel today, so the test needs to state that outcome outright. I'm only adding a test here, so I shouldn't claim the handler is broken.

In the test I prefill GAM01, GAM02, GAM07 and GAM08 with realistic values, using "공장의 지방 이전", "61_1", "60" and "120". I run the click through Dialogs.Run. The callback waits for the GamView window and presses btnCancel once, through BeginInvoke, guarded by a flag so it never clicks twice. Then I assert that the collected messages are empty and that the three fields equal "", "", "". GAM08 is probably a separate amount, so I leave it out of the cleared-field check.